When a call button stays pressed, some stations keep sending the AGV dispatch request on every poll, while others, such as the cut-roll station, correctly hold off for 13 seconds after a request. The ZJLK01 and ZJGF01 cases in the button test show the repeat. Every button station should wait 13 seconds after a request while the button is still held, so the scheduler is not flooded with duplicate calls.

The button handler in the socket tool posts to the Rolloffcall endpoint in at least two branches: one that strips "上料按钮" from agvAddress and one that strips "按钮". In neither branch is the station's btnRequestTime set after the post. Because the 13-second hold-off probably compares against btnRequestTime, stations that go through these branches re-request while the button stays down. Today the test records this as expected behaviour through a waits13s parameter that is false for ZJLK01 and ZJGF01. The simplest fix is to set station.btnRequestTime = DateTime.Now right after each post. I want to do it before checking response.status, so that a failed or rejected call does not cause an immediate retry either. The other branches, which already wait, still need a look to confirm they stamp the time the same way.

The test then no longer needs waits13s. After the light comes on and the first body matches the address, it sleeps 2500 ms and must see exactly one call for every data row. The offOnCancel parameter stays as it is, since the cut-roll station still ignores answer 2. The test already resets btnRequestTime to DateTime.MinValue before the next step, which clears the new timestamp, so the later assertions are not affected. I am also updating the comment to say the 13-second wait applies to every button that is held down.